Every dialog handler reports its outcome through RecResults, but each one uses its own names for the same outcomes. The withholding handler says Abort, RecordNotFound, RecordChanged, OK and Active. The product handler says NoAccess, IsDeleted, IsChanged and Ok. The operation browser says DbDeleted, DbModified and DlgOkContinue. Callers that switch on the result have to know which synonyms a given handler uses, and they get it wrong easily. The withholding handler should report its outcomes with one shared vocabulary: missing rights, aborted, deleted, changed, success and an initial state. It should also keep a refused rights check apart from a plain abort.

The withholding handler's create and open paths check the detail right and then the demo record limit. Today both failures return RecResults.Abort, so a caller cannot tell "you may not do this" apart from "stop here." When the open path reads the row, a null TimeStamp returns RecordNotFound. A caller timestamp that is not null and differs from the stored one returns RecordChanged. InvokeDialogPrivate starts from Active and moves to OK, with Id taken from the dialog, or to Abort, depending on the DialogResult. None of these names match what the product handler and the operation browser return for the same situations, so the shared enum carries several synonyms per outcome.

I am settling on one set of names across the handlers: NoRights, Aborted, Deleted, Changed, Success and Initial. The rights failure becomes NoRights. The demo limit becomes Aborted, because it is a stop, not a permission problem. A missing row becomes Deleted and a mismatched timestamp becomes Changed. The dialog starts from Initial and ends on Success for OK or Aborted for Abort. I am not adding a separate "new record" result, even though the old Stock caller had New. A caller can tell an insert from an edit by comparing the id it passed with the handler's Id afterwards. The Stock browser will do exactly that with a guarded Success case.

Cancel and other close reasons leave the result at Initial in this handler. The product handler reports Aborted for those cases instead, so a caller's loop that stops on Aborted behaves differently per handler. That mismatch still needs a look, along with the comment above the initial value. The enum definition probably has to drop the old names, and every caller that switches on them needs updating. Tests should check each outcome of the withholding handler. Missing rights gives NoRights and the demo limit gives Aborted. A missing row gives Deleted, and a mismatched timestamp gives Changed. A null caller timestamp skips the check. OK gives Success with the dialog's Id, Abort gives Aborted, and Cancel gives Initial.